The SFZ filter type has no way to say "no filter", so a region without a filter stage cannot be represented. The opcode list also lacks entries for fil_random, global_tune, bend_smooth and several other opcodes, which makes the parser drop them as unknown. Both gaps should be closed.

Today SfzFilterType covers only the six real filter shapes, Lpf2p through Brf2p, numbered 0 to 5. Anything that means "no filter here" has to borrow one of those values, which gives a wrong result. The native sampler is passed the number as-is, so I want a None member it will treat as "stage off". I'm giving it -1 rather than a default of 0 or the next free number: 0 is already Lpf2p, and 6 could collide with a future filter. Any code that relies on default(SfzFilterType) being Lpf2p stays the same. I still need to check that the native side really ignores out-of-range values and doesn't index a table with them.

OpCodeType ends at FilegDepth = 98. I'm appending SampleCount through Label as 99–107, so no existing value changes. The parser's string switch needs entries for fil_random, global_tune and bend_smooth. The other new members may get their mapping elsewhere, and I should check that they do. Tests should cover two things: those three strings resolve to the new members, and None's value is -1.